Restoring the personal galaxy state needs to follow the renamed world-object and gate-condition vocabulary. A sector's platform is now keyed by the Platform kind rather than Planet. A gate counts as active only when its condition is operational, which replaces the old Open value. Until the loader matches these names, discovered platform keys and gate activity are checked or derived against names that no longer match.

Today HasWorldObject treats a WorldObjectKind.Planet key as present whenever the sector has a non-null Platform. It ignores the key's LocalId. Gates and stations are matched by id. Every other kind is compared by its full string form against RestorationObjects. ApplyGate sets the gate's Condition and derives IsActive as condition == GateCondition.Open. The enums in use elsewhere now name the platform kind Platform and the working gate condition operational. The new initial-sync code, for example, speaks of gates going on the wire "operational and active". So this file has to switch to those names. I'll swap Planet for Platform in the switch arm and Open for operational in ApplyGate. I'll also update the comment above the discoveredObjects check and the ApplyGate summary so the wording matches. The lowercase operational looks odd next to PascalCase members, but I keep it as the enum defines it.

Some things still need a look. WorldObjectKey.TryParse must accept the new "Platform" encoding. I should check whether saved data that still carries "Planet" keys or an "Open" condition needs migration, or whether it would fail with the unknown-key error. Tests should pin three things. A Platform key with any LocalId resolves when the sector has a platform and fails when it doesn't. ApplyGate with operational sets IsActive true. Any other condition leaves the gate inactive.